The text view of the board treats every cell alike. Cells whose game object is inactive, meaning they are outside the visible area, get drawn as empty or as whatever they hold, so a reader cannot tell what is actually on screen. Such cells should get their own marker, and the legend should explain it.

The per-cell renderer gets its data from board.getHexagonObjects()[x][y].getHexagon(). It prints "." when the hexagon is null and a content symbol otherwise. It never looks at whether the cell's GameObject is active. As a result, cells the game has hidden look the same as visible empty or occupied cells. I'll keep the HexagonComponent in a local and check cell.gameObject.activeInHierarchy first. If that is false, the cell returns "~" before any hexagon lookup. I'm using activeInHierarchy rather than activeSelf so that a cell hidden through an inactive parent also counts as out of view.

The legend line also needs "~ out of view" added, so that whoever reads the dump knows what the symbol means. The out-of-range early return of "" is unchanged. For testing, the gameplay test should assert that after the character moves, no cell in the view is "~". That pins down that a normal play area renders fully visible.